Every test fixture repeats the same setup: it makes a content manager, loads GameData and SceneryObjectData, sometimes initialises audio, and then builds a SceneManager. The copies have already drifted apart. I want one shared way to get a fresh scene manager with the game data loaded the same way the game loads it.

Today StartMenu builds its own ContentManager on "JalvoTraDataContent", sets the GameData and SceneryObjectData instances, calls AudioManager.Instance.Initialise, and then constructs a SceneManager with SurfaceFormat.Color. Start, Open and StartFishHook in the other fixtures carry near-identical copies. StartFishHook already skips the audio call. I am putting the shared part on TestGame as NewSceneManager, since TestGame owns Game and Graphics. Each test still reloads the data afresh, so one test's changes to the data do not leak into another.

The helper does not call AudioManager initialise. I still need to check that the game's own startup, probably through RunOneFrame, sets audio up. I also need to check that no menu test relies on the explicit call. Setting GameTime, the hint flag and clearing MessageBoxSceneEvent stay with each caller, because they differ per fixture. The existing menu tests should pass unchanged, though the shared setup is not equivalent, since it drops the audio call.